The chart and drawing controls in the OBDATEC namespace produce a steady stream of compiler and analyzer warnings. The warnings come from locals that are assigned but never read, such as fetches of the application's main window, a copied selection flag, a rectangle-containment result, unused rectangles and an unused wave-length computation. Others come from casts that have no effect. The noise hides warnings that matter and makes the rendering and mouse-handling code harder to read. The goal is to clean these up so the controls build without these warnings. Drawing, mouse handling and image export must behave exactly as they do now.

In this control the mouse handlers do real work. The mouse-move handler builds RectAxis from the margins and the factual size, takes the cursor position, and records DFMouseMoveX when the point lies inside the axis rectangle. Several handlers also assign Application.Current.MainWindow to a local called window, and nothing ever reads it. The same is true in the export routine for _ExportBitmap and the routine that draws _waveBitmap. One handler copies BisSelect into bIsSelect and then ends without using it. After those two dead locals go, that handler only builds RectAxis and gets the position. I'm removing those two statements in this pass rather than reworking the handler.

The other warnings are redundant conversions. System.Drawing.Graphics.FromImage already returns a Graphics, so the "as System.Drawing.Graphics" on it does nothing. In the axis-drawing code, px is cast to float before peixelRange is subtracted. In the unit-scaling loop, szvalue is already float divided by 1000.0f, yet it is wrapped in a float cast. I'm dropping these casts. I'm confident the result doesn't change for the FromImage and szvalue cases. For the px cast I still need to confirm px's type and that the expression's precision stays the same.

I could suppress the warnings with pragmas or turn the analyzer rules down. I'd rather remove the dead code itself. The reads of Application.Current.MainWindow have no side effects that matter, and neither do a bool copy or a new Rect. The casts are no-ops for the cases I've checked. Suppression would leave the clutter in place, and the same rules would fire again as soon as someone edits these files.

The sibling controls get the same treatment. In those files I remove the unused mainwindow and MainWindow win locals, the bInRect result, the unused fullRect and rect rectangles, and the x4DReal square-root calculation that is never read. I also remove redundant double and float casts where one operand already fixes the arithmetic type. Another example is the metadata.Options check, where casting to Enum before HasFlag adds nothing. I need to be careful with the integer-to-float expressions. (rect1.Bottom - y3) / PrimaryScreen.ScaleX only keeps float division if ScaleX is a floating-point type, so I need to confirm that before removing the cast. The same kind of check applies to xStep * i_1, where I need to confirm xStep's type, and to RectAxis.Height / _FmaxY.

There is no new behavior to test, so the checks are about regressions. The axis labels, the unit switch from us to ms, and the mouse coordinates recorded inside RectAxis should all come out the same as before. Exported and on-screen bitmaps should match. The build should show these particular warnings gone and no new ones.